When an opponent's slot type is 4, the PVP role info panel reads past the end of the award-point table and fails. That breaks the opponent display. Type 4 should show a score like the other types do, using the last award value.

Right now the code indexes two arrays with `type`. `mColorStr` has five entries, so type 4 is fine there. `mAwardPoint` holds only four values (30, 20, 15, 10), so `mAwardPoint[type]` goes out of range when type is 4. The doc comment says this too. The result is that `lbScore` never gets its text and the rest of the setup, including the attack-count switch, probably never runs. I want type 4 to reuse the last award value, 10, which is what the fourth colour entry matching the fifth suggests.

I'll clamp the index with `Mathf.Min(type, mAwardPoint.Length - 1)` and leave the table alone. I could add a fifth entry instead, but that would pick a value by guesswork. I'll also reword the comment to match. Negative types stay unclamped. A test should check that type 4 gives a score of 10 with colour "2f960b", and that types 0 through 3 are unchanged.